Several SolidWorks API calls in this utility class pass bare integers: document type checks against 1 and 2, save calls with 0 and 6, a motion study play mode of 1, and a message box using 3, 5 and a check for 6. A reader cannot tell what these mean without the API reference, and a wrong number would go unnoticed. Each value should be expressed with the SolidWorks API's own named enumeration members, so the intent is visible in the code. What the code does at runtime must not change.

Today the title-extension logic compares IModelDoc2.GetType() to 2 for an assembly and 1 for a part. The save path calls extension.SaveAs with version 0 and options 6 when toTempFolder is set, and modelDoc2.Save3 with options 6 otherwise. The motion study code sets PlayMode to 1. It then asks SwApp.SendMsgToUser2 with icon 3 and buttons 5, and recalculates only when the result is 6. The file already uses swAnimationPlayMode_e to cast the previous play mode, so the SolidWorks enums are in scope. The numbers are simply left unexplained.

I want to replace each literal with the matching enum member and cast it to int, because the API signatures take int. The document types become swDocumentTypes_e.swDocASSEMBLY and swDocPART. The save version becomes swSaveAsVersion_e.swSaveAsCurrentVersion. The options value 6 is a bit mask, so I write it as swSaveAsOptions_Copy OR swSaveAsOptions_SaveReferenced rather than picking a single member. That shows both flags are set on purpose. The play mode becomes swAnimationPlayModeNormal. The message box uses swMbQuestion and swMbYesNo, and the result check uses swMbHitYes. I could add local named constants instead, but that duplicates what the API already defines, and the constants could drift from it.

The real risk is a wrong mapping, because the point of the change is to keep behaviour the same. Before I commit, I have to check each enum member's numeric value against the literal it replaces in the interop assembly this project references. That means Copy plus SaveReferenced must really equal 6, and swAnimationPlayModeNormal must really be 1. If a member turns out to have a different value, I should keep the old number's meaning and pick the right member. Nearby comments still talk about "play mode 1" and the message box returning 6. They stay accurate, but they now read oddly next to named values, so they probably deserve a look.

No behaviour changes, so a test should pin the values that reach the API. With the SolidWorks objects mocked, it should check three things. Save3 and SaveAs receive options 6, and SaveAs also receives version 0. PlayMode is set to 1. SendMsgToUser2 gets 3 and 5, and Calculate runs only when it returns 6. It should also check that the extension comes out as .SLDASM for type 2 and .SLDPRT for type 1.